Having two void-document tabs open at once misbehaves. Both tabs report the same close key, so closing one can affect or be confused with the other. Each open tab needs its own distinct identifier, so that closing one touches only that tab.

In AnularDocumentoControl, TabGuidProperty is registered with PropertyMetadata whose default is Guid.NewGuid().ToString(). That default is evaluated once, when the static field initializes, so every instance that never sets TabGuid reads the same string. The doc comment already warns that two open void tabs would send the same close key. The fix is to give each instance its own value in the constructor: TabGuid = Guid.NewGuid().ToString(). I set it after DelegateCommands() and before InitializeComponent(), so any XAML binding or logic that reads TabGuid during initialization already sees the per-instance value.

I keep the registration's default as it is. It only matters if something reads the property before the constructor assigns it, and that is harmless. I update the comment to say the constructor now assigns a distinct TabGuid per instance. A caller that explicitly sets TabGuid after construction still overrides it. A test should create two controls and check that their TabGuid values differ and are non-empty.